The lobby's cash shop row, shop item and language button templates are registered under Resources paths, even though only their scene holds them and nothing loads them by path. They should stay inactive templates without a path. Every kind of pathless template, including the stage's enemy position icon, should be built the same way.

Build.Prefab does two jobs today. It turns Engine.prefabMode on so the object never wakes, names the object from the last segment of its path, and then calls Engine.RegisterAsset under that path. CashItem, ShopItem and LanguageButton go through it with "Lobby/..." paths only because it is the one helper that sets prefab mode. That registers Resources entries nothing asks for. Prefabs has its own private Asset, which leans on Register keeping prefabMode on for its whole body. Stage uses Engine.NewPrefab and then adds components afterwards. So there are three ways to make a pathless template.

I'll split Build.Prefab. A public Build.Asset(name, build) saves prefabMode, sets it, builds, restores the saved value and returns the object. Prefab calls Asset and then registers the path. Saving and restoring, rather than forcing prefabMode back to false, keeps nested calls safe, for example an Asset built inside another Prefab's build. That means Prefabs.Register can drop its own on/off toggling and its private Asset. Stage's icon moves to B.Asset. Whether Engine.NewPrefab still has other callers needs a look. A test should check that these templates stay inactive, that RegisterAsset is never called for "Lobby/CashItem" or the other lobby paths, and that prefabMode is back to its earlier value afterwards.